When a ship's oar upgrade changes, for example from maneuver level 1 to level 2, the visual oar decoration gets added again on top of the old one, so duplicate oar visuals pile up on the ship. Changing the upgrade should replace the existing oar visuals, leaving exactly one set.

Ship upgrades are stored in the ZDO under ShipUpgrades.StampKey as a string such as "oars=maneuver:1". When that stamp changes, the oar visuals probably get reapplied by creating a child object named "IT_OarLooks" under the ship. Nothing seems to remove the earlier one, so every change adds another copy. The fix should make the oar-looks step clear any existing "IT_OarLooks" child, or reuse it, before building the new one. I need to check where the refresh runs, whether in Awake or on some polling of stamp changes. Keying on the name, rather than tracking a cached reference, also covers a ship that gets reloaded.

The test spawns a Karve away from the player and stamps level 1, then runs the engine loop for 90 frames. It then stamps level 2 and runs 90 frames again. After that it asserts there is exactly one transform named "IT_OarLooks", inactive ones included. Counting inactive objects matters: if a stale copy is only hidden, that is still a leak. Destruction also has to complete within those frames, or the count stays above one.